Several test suites each repeat the same hand-written loop: create the program's data folder, then copy the files shipped beside the tests into it. Some loops overwrite existing files and some don't. I want one shared way to do this, so the copying rule is written and kept in one place.

Right now `Daten` in Common takes `appdatapath`, swaps backslashes for forward slashes, and creates the folder. It then copies six files from `AppDomain.CurrentDomain.BaseDirectory` into it with overwrite on: the two icons and the four `G_Tafel` spreadsheets. The other Form1Tests and BarwertRechnerTests files do the same thing with their own lists. Some of them overwrite, and some copy a file only when it is missing.

I'm adding one helper, `Ui.Seed(folder, replace, names...)`, next to `Ui`'s path helpers. It creates the folder and copies each name from the base directory. When replace is False, a file that already exists is left alone, which matches what the program itself does on first start. A single flag covers both styles the callers use today, so they don't drift apart. Here I pass True to keep the current overwrite behaviour, and I still pass the slash-swapped path. A test should pin that, with replace False, an existing file keeps its contents, and with True it gets replaced.